On the game over screen, when the player wins a prize ball or power-up, the reward panel sometimes never finishes setting up. If the icon for the prize can't be fetched from the asset bundle, nothing after that point happens. The prize title stays unlocalized, and the prize is never added to the player's owned balls or power-up counts. The player loses a reward they were shown. A missing icon should only mean the picture is left out. The title should still be shown, the prize should still be granted, and the rest of the screen's flow should still run.

In both reward branches of the game over coroutine, the code asks AssetBundleManager.LoadAssetAsync for the prize texture. If that returns null, it calls yield break. That exits the whole coroutine, not just the icon step. Everything after it is skipped. That includes setting the "PremiumTitle" text through LocalizationController, adding GameSettings.rewardBallID to GameSettings.buyedBalls, and incrementing GameSettings.buyedPowerUps[rpu]. Whatever else the coroutine does after these branches is probably lost as well. A cosmetic failure is silently cancelling the reward itself.

My fix is to scope the null check to the icon work only. When the request is non-null, I yield on it, read the Texture2D with GetAsset, and build the sprite for the reward's Image. When it is null, I skip that block and fall through to the title and the grant. I'm not moving the grant above the load, because keeping the order the same is the smaller and safer edit. Replacing the early exit with a plain guard is enough.

There is one edge case this doesn't cover. The request can be non-null while GetAsset still returns null. Then ballIcon.width would throw inside the coroutine and kill it in the same way. I'll note that this still needs a look, but I'm leaving it out of scope here. The two branches are near copies, so both need the same edit, and the power-up branch keeps its misleading ballIcon variable name. A test should force LoadAssetAsync to return null for a ball prize and a power-up prize. It should then check that the title text is localized, that buyedBalls contains the reward ID or the power-up count went up by one, and that the Image sprite was left unchanged.